The delete-data-source test does not exercise the real path. It adds its own node to the source tree and selects it, so it never checks that DSMain lists the data source it just ran. The test should select the node DSMain builds itself, then delete it and confirm the warehouse Orders tables are gone.

Right now the test runs a job, opens DSMain and reaches into the private tvwSourceTables tree by reflection. It then adds a fresh node keyed by dsKey with the text "Shop" and calls DeleteDataSource through AnsweringYes. The node is made by the test, so nothing shows that DSMain would have put that data source in the tree with that key. Whether anything else on the node matters to DeleteDataSource still needs a look. I want the form to fill the tree itself.

Calling AddDataSourceNodesUsingDicDatasource through the existing Call helper does that. The test then looks up tree.Nodes[dsKey.ToString()]. If the key does not match, the lookup gives null, so it is worth checking whether the delete then fails loudly or leaves the tables for the final COUNT assertion to catch. That assertion on the Orders% tables stays as it is and now covers the whole list-then-delete path.